In the Super Self challenge game-over window, once a run ends without a medal, the medal image stays invisible on later runs that do earn one. The earned medal should show whenever it is awarded, regardless of what happened in earlier runs.

In Window_Challenge_SuperSelf_GameOver, the code finds the "Medal" child's Image, assigns medalSprite to it, and when medalSprite is null sets img_completeMedal.color to fully transparent white. Nothing ever restores the alpha. The window is probably reused across runs, so after one medal-less result the Image keeps alpha 0. Later medal sprites are assigned but stay hidden. The comment above the branch already notes this.

The fix is to make the colour depend on the current result. I add an else branch that sets opaque white, (1, 1, 1, 1), when a sprite is present. Toggling the Image's enabled state or the GameObject's active state would also work. Keeping to colour matches the existing approach, though, and avoids touching anything else that might read that state. Forcing white is fine because the hide branch already assumes the base colour is white. I also update the comment. A test should show a no-medal result followed by a medal result and check that the medal ends with alpha 1. It should also check that a no-medal result still hides the image.